The document view screen receives its database, document storage, session and dialog services through its constructor, but it never keeps them. Any action on the screen that needs these services has nothing to work with and fails. The screen should actually use the services it is given.

Right now the DocumentViewViewModel constructor takes an AppDatabase, a DocumentStorageService, a SessionService and a DialogService, and its body is empty. Whatever the view model does later with _database, _storage, _session or _dialogs is working on fields that were never assigned. They are probably null, so loading, showing or deleting a document would throw or quietly do nothing. The fix is to assign each parameter to its matching field in the constructor, the same way the other view models probably do it. I still need to confirm that those four fields are declared with these names and types, and ideally make them readonly.

I won't resolve the services lazily from a service locator. Constructor injection is already how dependencies reach this class, and I'd like to keep that. A test should build the view model with stub services and check that a command actually calls them, for example that loading a document reads from the storage service and the database instead of failing on a missing reference.